The _game script has two bits of clutter. The line that fetches the options_pozadie RectTransform ends with a stray second semicolon. There is also a static Action<float> field named hi that nothing in the script appears to use. Both make the class harder to read and should go, with behaviour unchanged.

In the setup code, the line that assigns options_poz from GameObject.Find("options_pozadie") ends in ";;". The extra semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and stands out among the neighbouring assignments. Further down, just before spusti_nacitanu_scenu, the class declares a static System.Action<float> named hi. The name says nothing about its purpose, and it looks like a leftover from an experiment.

The fix is to drop the extra semicolon and delete the field, rather than try to give hi a meaning. Before deleting, I still need to search the project to confirm nothing assigns or invokes _game.hi. It is static and has no access modifier, so it is private by default, which probably limits any references to this class. Neither edit should change behaviour, so no new test is needed. Compiling cleanly and the scene loading as before is enough.